The turn-by-turn route description is wrong in three ways. For a single route and for a multi-stop chain, the reported distance and duration come out swapped. Consecutive road links are merged into one instruction on the wrong turn types, so "continue straight" stretches get split and real turns get swallowed. The description code also no longer builds against how routes, chains and the graph now expose origin, destination, last index, link ids and speed measure. I want it to build again, put distance and time in the right outputs, and merge only links that really continue ahead.

The describe methods build a list of RoadDescription items and then fill the out values distance, duration, cost, profile, vehicleType and routeName. For a single route, distance is set from route.TotalSeconds and duration from route.TotalDistance, which is plainly backwards. For a chain, distance is set from chain.WeightedSeconds and duration from chain.TotalPenalty, which is the same mistake. Any caller that shows these numbers, or does arithmetic with them, gets seconds where it expects metres and the reverse.

The fix for the single route is simple: distance takes TotalDistance and duration takes TotalSeconds. For the chain I swap the two, so distance takes TotalPenalty and duration takes WeightedSeconds. The name TotalPenalty is unclear for a distance total, so before I trust it I still need to check what the chain actually adds up there. WeightedSeconds is clearly a time. The cost, profile and routeName assignments stay as they are.

The merge logic in DescribeRoute walks linkIds and asks graph.DistanceGrid.GetTurnTypeForEdges for the turn between each link and the next. It keeps extending the current instruction while isContinuation holds. Right now isContinuation is true for TurnType.Stop, Nominal and Client, which are not movement directions at all, so merging has nothing to do with whether the driver keeps going ahead. What the description needs is to keep merging through Straight, SlightLeft and SlightRight, and to start a new item on any sharper turn. The last link still gets TurnType.Prohibited because it has no successor, and Prohibited is not in the continuation set, so the final merge still ends there. I considered letting the turn calculator decide "is continuation" itself, but the three-value check is local, readable, and matches the intent the surrounding comment states.

Compilation is the other half. The route and chain types now expose Origin, Destination, LastIndex and LinkIds as methods, and the graph exposes SpeedMeasure as a method. So every use here becomes a call: the start label from chain[0].Origin(), the stop-name checks against Destination(), the link lookup at LastIndex() - 1 when bridging two routes, the linkIds array, and the origin node index used to collect break visits. This has to be done in both describe methods and in DescribeRoute. Other members used here, such as FirstStop, LastStop, NodeIds, TotalDistance, TotalSeconds and ElevationUnit, stay as they are. At the same time, other parts of the codebase move some method pairs to properties, such as CostScale, Breaks and TotalSeconds, and the two directions have to line up.

Edge cases I want to keep intact: a route with no links still reports breaks at its origin through GetVisitsAtNode(route, route.Origin().NodeIndex). A stop whose destination label is missing, null or equal to GetString113 still falls back to a generated name numbered from 1. When bridging across a chain, a lastLink or firstLink of -1 still takes the existing fallback. Calling Destination() several times in one condition is fine as long as it is a plain accessor, which is probably true, but I should check that it does no work.

Tests should check that, for a route of known length and travel time, the distance output equals the length and the duration output equals the time, and the same for a chain. A route made of links joined by straight and slight turns should give one merged instruction. Putting a sharp turn between them should split it, and the final link should always close the last item. A route without links that has a break at the origin should still list that break.